Turning a NATO-style date-time string such as "070905Mar24" back into a DateTime fails or gives a wrong date on machines whose culture does not use English month abbreviations. The time is also read as local instead of UTC. It should parse the same everywhere and honour the UTC meaning.

CreateDateTimeFromString rebuilds the NATO string into text like "09:05:00 Mar   07, 2024" and hands it to DateTime.Parse with CultureInfo.CurrentCulture. The month token is always an English three-letter abbreviation. Under a culture with different month names or date ordering, Parse probably throws, and the surrounding catch turns that into a false return. Or it misreads the date. The parse also assigns no zone, so the clock time is treated as local, although a NATO date-time group is usually meant as Zulu.

I will parse with InvariantCulture, whose month names match the abbreviation, and pass DateTimeStyles.AssumeUniversal. With that flag the value is read as UTC and comes back as a local-kind DateTime holding the same instant. I am leaving out AdjustToUniversal so callers still get local time. I keep Parse rather than ParseExact to limit the change. The test should pin down both points: converting the result back with ToUniversalTime gives 2024-03-07 09:05, and the Kind is Local. Whether the code that builds the string also uses UTC still needs a look.